The helper that turns a server response string into a typed object is called SerializeData. The name says the reverse of what it does, so every call site reads wrong. It should be renamed so readers and new callers are not misled. Behaviour must stay the same.

Every place that handles a web response passes its resData, a string, to SCSUtilities.SerializeData<T>. It gets back a parsed object such as APIResponse or UpdateList, and the code then uses it, often checking retCode. In this file that happens in the waiting and non-waiting branches, where the second call passes false, and again for the update list. The call is really a deserialize, so I am renaming the helper rather than adding a correctly named wrapper that sits beside the old name. A wrapper would leave both names in use.

This is a pure rename. The generic parameter and the optional boolean argument (passed as false at some call sites, as isCheckRet at another) stay exactly as they are. The definition inside SCSUtilities has to change, and so does every caller. That includes the updater, the upload, file and user API callers, and the test helper. I still need to grep for any SerializeData callers I haven't covered. The project compiling is the main check. Existing tests that parse file lists should pass unchanged.